GameDB's text lookup is moving to one accessor, GetText, but the partner info panel still fetches every string through the old GetString call. That covers its static captions, the AP charge and level format strings, the class description, skill names and the cooldown caption. Until these callers move over, the panel keeps depending on the old name and the project has two spellings for the same lookup. Every label on the partner info panel should come through GetText and show the same text as before, with no visible change to players.

Today PartnerInfoUIControl fills its labels by calling GameDB.Instance.GetString with a numeric text ID. Some calls are plain captions set once on the base set: acquire, upgrade, gil cost and exp cost. Others feed string.Format. The AP charge text from 64050 takes availableAPMount, and the level text from 64102 is formatted with "-" for both the active and passive skill level labels. Some IDs come from data: currentTargetStats.ClassDescID for the class description and targetSkill.NameID for the skill name. One picks between 64103 and 64104 depending on isActive. The cooldown caption from 26124 is concatenated after a leading newline with " {0}" appended, so it can be formatted later.

The need is consistency. The text lookup on GameDB is being standardised on GetText, and this panel is one of the callers still on the old name. I could keep GetString as a thin alias that forwards to GetText and leave call sites alone. That would leave two names for one operation and nothing pushing anyone off the old one. I'd rather move the callers so the old name can probably be dropped once nothing uses it. That decision sits with GameDB itself, which I still need to look at before removing anything.

The edge cases are about the values passed and returned, not the logic. GetText has to accept the same kinds of argument GetString did here. That means int literals, the int result of the ternary, and whatever types ClassDescID and NameID are, which I should check rather than assume. It also has to return a plain string, because the results go straight into string.Format, string.Concat and UILabel.text. If GetText trimmed or changed placeholders, "{0}" in 64050 or 64102 would break formatting and could throw at runtime. So I want to confirm it returns the stored text unchanged. The hardcoded "Lv.{0}/{1}" format doesn't touch the lookup and stays as it is.

Other files need the same treatment. PartnerUIControl, PartnerGachaUIControl and InventoryUIControl all call GetString on GameDB, some through AbstractSingleton<GameDB>.Instance with TextForUI constants. More files beyond those probably do too. A project-wide search for GetString will catch them, but I need to filter it. Only calls on GameDB should change. Unrelated GetString methods, such as PlayerPrefs or encoding helpers, must be left alone. Leading-zero literals like 02010118 are just ints in C#, so those call sites carry over unchanged apart from the method name.

The compiler is the first guard. If GetString is eventually removed, any missed GameDB call site fails to build. Beyond that, a test should pin down that the partner info panel shows identical text before and after. That includes the four base-set captions, the default class description from 64007, the AP charge text with a known availableAPMount, the "-" level text, and a skill's name plus its active or passive power caption. The cooldown label is also worth checking so the newline and the trailing placeholder survive the switch.